The Bezier span data keeps its per-span values in fields with opaque names like `bbq`. Code that reads them can't be followed without a comment saying what each one holds. Span fields should have self-describing names everywhere they are used, with no change in behaviour.

Here the cone test reads `bezStruct.bbq`, treats it as degrees, converts it to radians and adds 3 degrees of padding. It then asks `IwGeometryUtilities.ConesAreDisjointPerpen` whether the curve's cone is disjoint from the given axis cone. The comment has to explain that `bbq` is a degree value, which shows the name carries no meaning. The same is true of the sibling fields for end continuities, squared chord height and span index. I am renaming the field on the span type to `m_dTurningAngleDeg`, so the unit and meaning travel with the name. The alternative is more comments at each call site, and those would keep repeating.

This is a pure rename. The conversion, the 3-degree pad and the disjointness check stay exactly as they are. The comment only changes to name the new field. Every reader of these span fields across curve, performance and solver code must move together, or the build breaks. The compiler will catch any missed reference. Existing tests of curve-cone rejection should give identical results.